The Bluebeam plugin never reports a document for Revu or Vu windows, even when the title clearly carries a file name such as "Bluebeam Revu x64 2021 - Test3.pdf". The file-name lookup from the title always comes back empty. It should return the name after the product prefix, so that open PDFs get tracked as documents.

The title is matched with two patterns, one for "Bluebeam Revu x64 yyyy - " and one for "Bluebeam Vu x64 yyyy: ". Each puts the prefix in a lookbehind followed by a bare `.+`. GetMatchWithFilter then reads the name out of the match's capture groups, skipping the first group, which is the whole match. With no capture group in the patterns, Groups holds only the whole match and Skip(1) yields nothing. The existing comment already says the lookup returns null even when the title matches. I could rewrite GetMatchWithFilter to use match.Value instead. But its guard on Groups.Count and the Skip(1) clearly expect a capture group, so I will wrap the tail of each pattern in parentheses and leave the extraction as it is. I will also replace the comment with one that describes the intended behaviour.

Titles that fit neither prefix should still fall through to the Vu pattern and give null. Tests should check that a Revu title like "Bluebeam Revu x64 2021 - Test3*" and a Vu title like "Bluebeam Vu x64 2021: Test3" resolve to the same document. They should also check that "Untitled" and names with no matching record give null.